The option screen code creates every button by explicitly casting the sprite sheet's texture to Texture2D, even though the value is probably already that type. The same kind of noise shows up in sibling screens, along with over-qualified type names and roundabout null pointers. It clutters long constructor calls and makes readers wonder whether the cast is guarding against something real. I'd like these redundant casts and qualifications gone so the button setup reads plainly. The buttons' order, positions, textures and behaviour must stay exactly as they are today.

Each OptionScreenButton built in this screen's setup gets its texture from `(Texture2D)m_SpriteSheet.Texture`. The left column uses m_HugeHoverRect for the first several buttons and then m_SmallHoverRect, and the right column uses m_SmallHoverRect throughout. Apart from the hover rectangle, every constructor call starts the same way, and each one repeats the cast. A sibling screen builds its Invert Y Axis, Invert X Axis and Brightness buttons with the same cast on single, very long lines.

The cast looks like a leftover. The sprite sheet's Texture member is probably declared as Texture2D already, so the cast converts nothing. It only makes a reader stop and ask whether a base Texture could arrive there and need narrowing. Before I take it out I need to confirm the declared type of that property. If it turns out to be the base Texture type and the OptionScreenButton constructor requires Texture2D, the code will not compile without the cast, and that error will catch the mistake at once. If the type matches, removing the cast changes no runtime behaviour. An explicit cast to a type the value already has is a no-op.

I am removing the cast at each call site and not touching the sprite sheet's API. I could add a typed accessor or change the property, but that reaches into another class for what is purely a readability fix. I also considered pulling the texture into a local variable at the top of the setup method. That would shorten the calls too, but it adds a name and a line of indirection, while dropping the cast is simpler and matches what the other screen needs. I am also leaving the repeated constructor calls as they are and not folding them into a helper. A comment above the buttons warns that reordering or inserting a button means renumbering every ActionIndices entry. A refactor that touches ordering is a risk I don't want to bundle into a cleanup.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. In the other option screen, the LoadContent signature spells out `Microsoft.Xna.Framework.Graphics.Effect`. It can say `Effect`, provided the graphics namespace is already imported there, which the unqualified `Texture2D` in that file suggests. Its three button constructors lose the same cast. In the entry point, the MessageBox call in the NoSuitableGraphicsDeviceException handler builds `new System.IntPtr(0)`. `IntPtr.Zero` says the same thing more directly, assuming `System` is in scope in that file, which I will check. The message, caption and flags passed there stay as they are, and Quit() still follows.

The edge cases here are mostly about compilation. If any using directive is missing, the shortened names will fail to resolve, and the build will say so. Nothing about button order, positions, fonts, scale factors, colours or ActionIndices changes, so the navigation wiring that the comment warns about is unaffected. I will go through each edited call and make sure only the cast has been dropped and that every argument after the texture is identical.

A dedicated test adds little, because the change has no runtime effect. The check that matters is that the project builds cleanly. A quick manual pass over both option screens should confirm that every button still draws from the sprite sheet with the correct normal and hover rectangles, and that left/right/up/down navigation between buttons behaves as it did. If there is an existing test of button construction, it should still pass unchanged.